Document-family classification is inconsistent across the codebase. The same two business sides appear under several names: Vendita/Acquisto, Attivo/Passivo, Cliente/Fornitore. Which one a given call site uses depends on who wrote it. Numbering lookups, property lookups and "is this linked document openable" checks can therefore disagree about what family a document belongs to.

We want every place that classifies documents into the sales side and the purchase side to use a single pair of family values. Numbering, linked-document actions and defaults should then resolve the same way everywhere.

In this file, the check that allows opening the linked document requires four things: the entity is not Added, it has a TipoDocumentoCollegato, it has a non-zero IdDocumentoCollegato, and its TipoFamigliaDocumentoCollegato is Vendita or Acquisto. The bollettario numbering switch calls AlbeTorCommon.GetNumerazioneDocumento with TipoFamigliaDocumento.Vendita for the Vendite case and TipoFamigliaDocumento.Acquisto for the Acquisti case. Other modules express the same split as Attivo/Passivo or Cliente/Fornitore. This includes the EDI warehouse path and the warehouse reason numbering. Whether a comparison matches therefore depends on which synonym the producer of the value used. That is fragile. A linked document tagged as Attivo, for example, probably would not pass the Vendita/Acquisto check here.

I am standardising on CicloAttivo and CicloPassivo. The names describe the active and passive cycle without favouring any one module's vocabulary. I prefer this to adding more alternatives to each comparison, which would just spread the duplication. Here, Vendita becomes CicloAttivo and Acquisto becomes CicloPassivo, both in the allow-action condition and in the two numbering calls. The TipologiaDocumento and TipoRegistro arguments stay as they are. The register argument in this switch looks inverted relative to the case names and probably deserves its own look, but it is separate from the family rename.

Every other producer and consumer of TipoFamigliaDocumento has to move in step: SetProssimoNumero callers, GetProprietaDocumentoOperativo, and anything that persists the family. If the old members are removed, stored values need checking so that existing rows still map to the right family. Tests should cover two things. First, the linked-document action is allowed for a saved entity linked to either family and denied when the link id is 0 or the entity is Added. Second, the Vendite and Acquisti numbering paths resolve the same numbering configuration they did before.